When a recording names a settings file that doesn't exist, the new-paneling parameter box says "No Parameter File Used By Data Built for New Paneling". That wording is misleading because the data did name a file. The box should read just "No Parameter File", and that text must never be treated as a file path.

When the data file is read, fileString2 holds the settings file the recording names. The "else if" branch runs when fileString2 is not the long sentinel. In that case it writes the same long sentinel that means the data used no parameter file at all. So a missing file and no file look the same to the user. I want that branch to write the shorter "No Parameter File" instead.

Changing the text alone would break the later check. That check copies newPanelParTextBox.Text into openDlg1.FileName and sets defaultPar = 1 whenever usingParFileFromData is 0 and the box is neither empty nor the long sentinel. The new text would then be taken as a path and a load attempted. So the check has to exclude "No Parameter File" as well, and its comment should say why. A test should open a recording whose named settings file is missing. It should assert that the box shows "No Parameter File" and that openDlg1.FileName is not set to that text.